The "车辆费用" (car costs) screen does not list the fees from car refund claims. It should list each fee line, with its purpose and amount, from the car refunds. It should also show a total per currency, broken out by fee type: fuel (加油费), parking (停车费) and repair. Searching by licence plate should narrow the list to that car's fees only. Fleet managers need this to see what each vehicle costs. The refund purpose should also be stored as the readable fee name, not as a code.

Today the refund test fills the detail row's Purpose with the code "01". The new car-cost totals must split amounts by fee type, and I want that split to rest on a value a user can read. So the refund detail should carry the fee name itself, such as 加油费. I will change that existing test to enter the name, so the data it produces feeds the car-cost screen the same way a real claim would. The form and DAL code that reads or checks Purpose still needs a look to confirm nothing depends on the old code value.

For the screen, the main grid GC should return one row per fee line, exposing Purpose and FareAmount. With the seeded car data this gives 加油费 300 and 停车费 50. gcTotal should hold a single row per currency with columns CurrName, JYFAmount, TCFAmount, WXFAmount and STotalFareAmount. A fee type with no entries must come out as 0 rather than DBNull, which is why the repair column is asserted as 0m. I am choosing fixed per-fee columns over a pivot driven by the data, because the grid layout is probably designed with those columns.

The search reads the plate from btnCarNo when btnSearch is clicked. A plate with no refunds must produce an empty grid, not an error. The matching plate, 沪A10001, should return both of its rows. The tests should pin the exact fee rows, the totals row values and types, and the plate filter in both directions. The seed data and the query behind the menu entry change alongside this.